The user and store repositories each carry their own hand-written copy of the same read cache: a static write counter, a cached list and a "loaded at" marker, checked on every read. Any fix or change to that invalidation logic has to be repeated in every repository. I want one shared implementation. Cached reads and invalidation after inserts, updates and deletes must work exactly as they do now.

Today each repository, such as the user one, keeps a static `writes` counter and per-instance `users` and `loadedAt` fields. The `All` getter reloads through `DbHelper.Query(Select + " ORDER BY UserId", Map)` when the list is null or `loadedAt != writes`. Each write path (`Insert`, `HardDelete` here, and `Insert` and the update in the store repository) calls `Interlocked.Increment` on the counter before touching the database. Because the counter is static while the list is per instance, a write through any repository instance makes every other instance of that repository reload on its next read. The logic is identical between repositories, and only the loader differs.

I'll pull this into a generic `CachedList<T>`. It takes the loader as a delegate, exposes `Items`, and has a static `Written()`. Making the counter a static field of the generic type keeps it keyed by entity type, which matches the old per-class statics. User writes still bump only the user counter, and the same holds for stores. `Written()` must still increment atomically. Callers keep calling it before the database write, as now. The other repositories probably follow the same pattern and should get the same treatment.

A test should check two things. Repeated reads with no writes in between query once. After `Insert` through one instance, a separate instance returns the new row.